A role with an advanced occupation opens the wing window, and the five attribute rows keep whatever labels and values they had before instead of showing its stats. An advanced occupation should use the same layout as its base. For example, occupation 3, whose base is 0, should list physical stats first just like a base-0 role. Today these players get a stale or wrong stat panel.

Right now the stat refresh in WingView branches on the raw GameGlobal.Data.roleData.Occupation. Values 0 and 2 fill wgongText and its neighbours with the physical labels and values. Value 1 fills them with the magic ones. Any other value falls through both branches, so those rows are never written. An advanced occupation such as 3 is a different raw number from its base, which is why it hits that fall-through even though it should behave like 0. The fix I want is to resolve the role's occupation to its base once, earlier in the method, and branch on that local `occupation`. Adding 3 and the other advanced values to the conditions by hand would mean keeping a second copy of the class mapping in this view.

Values that still have no base mapping should keep the current behaviour of leaving the rows alone. The comment needs to say the branches are about base occupation. I should also check where the base mapping lives, so this view does not hard-code its own. A test should set Occupation to 3, open the wing panel, feed it a wing info response, and check that the wugong row reads 物理攻击. Afterwards it should restore the role's occupation and wing data.